The start verb of brivetor returns failure codes with old-style names such as errBadCommandLine, errComponentNotInstalled, errExecutingCustomAction and errNoFilestoInstall. These no longer match the result codes used by the rest of the command-line program. Start should report missing arguments, an uninstalled product, a launch failure and a missing application with the same codes other verbs use. Then callers and tests can check exit codes the same way for every verb.

Start returns four failure codes today. With no args it returns errBadCommandLine. When no product, or the named product, is installed it returns errComponentNotInstalled. When Shell.executeShellCommand returns false it returns errExecutingCustomAction. After checking each product's folder without finding the file it returns errNoFilestoInstall. The names come from an older installer vocabulary. Program.Main now returns ResultCode.InvalidSyntax for a bad command line, ResultCode.Exception for a thrown exception, and the service verbs use AlreadyInstalled, OK and Error. Start should speak the same language. I map each case to the nearest code: InvalidSyntax, NotInstalled, ScriptRunError and FileNotFound. The messages printed through Program.PrintMessage stay the same.

One thing I leave alone is the success path when the application was run. It still casts the application's own exit code to a ResultCode, so that number can overlap our codes. The existing comment already says so. I still need to check whether any other caller compares against the old enum names. If the old members go away, every remaining reference breaks the build. A process-level test should run "start" with no arguments and expect InvalidSyntax. It should run start for a product that is not installed and expect NotInstalled, and start for a missing application in an installed product and expect FileNotFound, all as exit codes.